In the bookmark bar's drag-and-drop code, the drop position is tracked as a bare integer whose values 1 and 2 mean "before the target" and "after the target". These numbers are repeated in the DragOver adorner logic and in the check made after DoDragDrop returns. A reader has to rely on nearby comments to know what each number means. A mistake when editing either site would quietly swap where a dropped bookmark lands. The meanings should be named once and used by name everywhere, and the drop behaviour must stay exactly as it is now.

Right now DragOver works out which half of the target the pointer is over. On the bar it splits by X and draws a vertical line at the right or left edge. In the overflow panel it splits by Y and draws a horizontal line at the bottom or top. It stores the result as DropState = 2 for after and DropState = 1 for before. Once DoDragDrop returns, the handler checks DropState >= 0, which excludes the -1 that an Escape cancel produces. It also checks that the dragged item and the target both exist and differ. It then calls DropBookmarkData with DropState == 1 as the "insert before" flag. The two sites only agree because the same literal appears in both, and both comments have to explain what 1 and 2 mean.

I'll give the two positions named constants, DROP_FRONT for before and DROP_BACK for after, with the values 1 and 2 unchanged. Keeping the values means the >= 0 test still lets both positions through and still filters out -1. An enum would read more nicely. But DropState is compared numerically against zero and assigned -1 elsewhere, so switching its type would spread into code I haven't re-read. That code includes whatever resets DropState on drag leave or Escape. Named int constants leave the field's type, and that code, untouched. The comments in both places should then refer to the constant names instead of the numbers.

Other uses of DropState probably exist, such as the -1 assignment on Escape and any resets in drag leave or drop. I need to check them for stray 1 or 2 literals and switch those as well. I'll leave -1 alone for this pass, although a cancel constant would be a natural next step.

Behaviour shouldn't change. A test that drags a bookmark onto the left or top half of a target should still insert it before the target, and the right or bottom half should still insert it after. Escape must still leave the order as it was, and dropping an item onto itself must still do nothing.